In SceneRoot, the code that strips walking and the HP bar from the character preview stores the components in variables named cs and ss. Those names say nothing about what they hold. They should be renamed to describe their contents so the setup is easier to read, with behaviour unchanged.

Right now SceneRoot positions and rotates _classObject. It then fetches the CharacterWalk component into a local called cs and destroys it. It fetches the PlayerHPBar component into ss and destroys that too, so the preview stays still with no bar. After that it removes the Shadow child. The names cs and ss are opaque, and ss is especially misleading for an HP bar. I'm renaming them to characterWalk and hpBar, which also fits the descriptive names used in the related cleanups in MailBoxScene, OptionWindow, FriendListScene and SceneUI.

This is purely a rename of two locals used only inside this block. The string-based GetComponent lookups, the casts and the Destroy calls stay exactly as they are. Nothing outside the method depends on these names. There is no behaviour to test beyond confirming the preview still spawns without walking, an HP bar or a shadow, and that the project still compiles.